Popup dismissal doesn't reliably close the popup that is actually fading out. The controller is told to hide "the popup" without knowing which one, and the popup's button isn't ready early enough in startup. Each popup should close itself cleanly, which matters once several popups or notifications coexist.

Right now PopUpView's close animation fades and scales ui_bgImage and then calls hidePopUpView() on the CommonCtr singleton with no argument. The controller therefore has to guess which popup to tear down. If more than one PopUpView exists, or a new one has been opened during the 0.25s tween, the wrong one may get hidden. Passing `this` makes the request explicit. The CommonCtr side needs a matching hidePopUpView overload that accepts the view, and probably removes that specific instance rather than a single tracked one. I still need to look at how it stores popups.

viewBtn is fetched in init(), which only runs after DoStart has reparented the object. Anything reached from DoStart before init() would see a null button. Moving the getComponent<Button>() call right after AutoSetGoProperty guarantees it is set first, and addListeners still runs in init(). A test should open two popups, close the first, and check that only the first one is destroyed.